In the bending-measurements editor, the remove command stays enabled when no row is selected. It only needs an interaction provider and editing enabled. Removing should be available only when a measurement row is actually selected, so the user can't trigger a removal with nothing to act on.

Today CanRemoveSelectedMeasurementAction returns RequestProvider != null && IsEditingEnabled and ignores the viewModel parameter entirely. So with editing enabled and a provider present, the command is executable even when the bound selection is null. RemoveSelectedMeasurementAction then runs against a null row, which it probably isn't written to handle. The fix belongs in CanExecute: add a viewModel != null check in front of the existing conditions. This keeps design mode disabled and lets the button grey out when nothing is selected. That beats guarding inside the action, because the UI then reflects the state. I also update the doc comment.

The sibling offset and production-radius view models get the same null guard in their remove predicates. Whether the command re-evaluates when the selection changes depends on how the CommandParameter binding triggers CanExecute; that still needs a look. A test should pin down that CanExecute(null) is false even with a provider and editing enabled, and that it is true for a non-null row.